The driver's status and configuration enums do not accept several names and states that the pump and its accessories use. When a device or calling code reports a value as "Busy", "Undefined", "Startphase", "NoValve", "OnFlow", "OFF" or similar, the driver cannot map it. Some real states are missing entirely: the low-pressure and ProFlow 2500 flow handlers, leak sensors that are ready or report over-concentration, a total leak-sensor type, and the non-multiposition valve code 16. These names and states should be recognised and resolve to the right values, and every value that already exists must keep its number.

Right now each enum has a single spelling per value. BusBlocked is 2 in the bus status, the wizard-style states run from NotRunning through Aborted, valve position has Load, Inject and Unknown, and standby has four states. Anything that resolves names, such as string parsing, lookups or other components that use their own wording, probably fails or falls back when it meets a synonym. Some hardware states have no member at all. For example, EFlowHandlerType only knows Normal and NanoCap, and NeutrinoValveTypes has nothing for 16.

The cleanest fix is to add aliases inside the enums, such as Busy = BusBlocked, No = NoAlarm, Alarm = Audible, InitRead = Off, OFF = NoStandby and the lowercase ok and aborted in the restrictor wizard. That way the synonyms share the existing numeric values and do not become new states. A separate translation table would also work, but it would have to be kept in step with the enums by hand. Truly new states (LowPressureFlow, ProFlow2500, Ready, OverConcentrationError, Total, IsNOTMultiPosValve = 16) become real members.

The main risk is implicit numbering. EFlowHandlerType, ELeakSensorState and ELeakSensorType have no explicit values, so new members must only be appended after the last existing one. Then Normal, NanoCap, On, Gas and the rest keep their numbers. In the implicitly numbered enums aliases go last, and each is assigned explicitly, so nothing after them shifts. In NeutrinoValveTypes, placing 16 next to None is harmless because every member has an explicit value. One subtlety is that when several names share a value, ToString picks one of them in an unspecified way. Any code that formats these enums for display or persistence and expects the original name needs a look, and it may need to compare by value instead. Callers that switch over these enums should also be checked so the new members are handled. Code that maps device codes to EFlowHandlerType or ELeakSensorState probably needs the new cases too.

Tests should check that the existing members keep their numeric values, including the implicitly numbered ones. They should check that each alias name parses to the same value as its target, and that the new members have the expected values, 16 for the valve type in particular.